Saving a later year's sandboard results wipes and re-creates raw-material orders from earlier years. A save should only replace the material orders that fall in the quarters of the year being saved, so earlier years' rows, and their ids, stay intact.

When results are saved, the 原材料业务 block first deletes the user's rows in se.原材料业务 and then copies rows from el.app原材料业务. Both filters test 下单时间 <= i年度 * 4 || 下单时间 > i年度Pre * 4. As long as i年度Pre is below i年度, which it probably is (likely the previous year), that disjunction is true for every quarter. So every save deletes all of the user's orders and reinserts everything the client sent. Year 1 orders come back with new ids, and anything the client leaves out is lost. The intended range is the half-open window (i年度Pre*4, i年度*4], which needs && in both the delete and the copy.

The two filters must stay identical. Otherwise rows get deleted without being replaced, or inserted twice. The opening snapshot of 期初_原材料业务 probably depends on the same window and still needs a check.

The test should save year 1 with an order at quarter 2. It then saves year 2 with an extra order at quarter 6. It should assert that the quarter-2 row keeps its id and that the opening snapshot holds only quarter 6.